The helper behind mode 1 of the directory operation is named as if it moves a directory, and it takes the shell context by reference. In fact it only copies: the source stays in place and files are overwritten into target\name. The misleading name and the needless by-reference parameter make the code easy to misread and misuse. The name should say that it copies, and the context should be passed plainly. Behavior must not change.

Mode 1 calls MoveDirWithFiles(sourceFileName, targetFileName, ref context). The helper builds targetSubDir from Path.GetFileName(source) and walks the entries. Each subfolder recurses with targetSubDir as its new target. Each file goes through File.Copy with overwrite set to true. Any exception is logged through t.Log at error level and that entry is skipped. Nothing is ever deleted, and its own summary comment already says "copies" and says the result is always true. The name "Move" contradicts all of that. A reader could easily think mode 1 removes the source, or reach for this helper when a real move is wanted. The parameter is also oddly named t, and it is passed by ref even though the helper never reassigns it. It only calls Log on it.

I'm renaming the method to CopyDirWithFiles, renaming t to context, and dropping ref at the definition, the recursive call and the mode 1 call site. Since the value is never reassigned, removing ref doesn't change behavior. That holds whether ShellContext is a class or a struct, because Log is the only use, though if it is a mutable struct that Log changes, copying it could matter, so the type is worth a check. The method is static and private to this file, so there should be no other callers, but a quick search is cheap. A test should confirm that mode 1 still produces target\name with the nested structure, overwrites existing files, leaves the source intact, and logs per-entry failures rather than throwing.